The test harness always writes a settings file before it launches the program. When a test passes no settings, it still writes an empty Hlavni section. This means no test can check how the program behaves on a truly fresh install with no ini file at all. No test can restart the program and read back what the last run saved, either. The tool tests also need to call private methods of the main form, and to run actions without a return value, on the form's thread.

At present `Start` sets the current directory, overwrites `Ini` with a "[Hlavni]" header plus whatever key=value lines it is given, and then launches the entry point on an STA thread. The write is unconditional, so `Start()` with no arguments still produces a header-only file. A fresh-install case, where the program should create the file and write its defaults back, is never exercised. Because every start rewrites the file, a restart can never observe what the previous run persisted.

I'll split it in two. `Start` deletes `Ini` first. It writes the section only when settings are actually passed, so an empty call means no file. It then hands off to a new `Run`, which does the directory change, the thread launch and the dialog handling that `Start` does today. A restart test calls `Run` directly and leaves the file exactly as the last instance left it. I could have added an optional flag to `Start`, but it takes a ParamArray, which makes an extra parameter awkward. A separately named entry point also reads more clearly in tests. `File.Delete` does not fail when the file is missing, so the first test run is fine.

For the new tests I'm adding two helpers. The first is a `Sub` overload of `OnForm` taking a `MethodInvoker`, for calls like `PerformClick` or `Tiskni` that return nothing. The second is `CallForm`, which looks up an instance method by name, including non-public ones, and invokes it on the form's thread. `PridejZasah` needs it. If the name is overloaded or missing, `GetMethod` will throw or return Nothing, and callers should know that. Tests should pin down three things: defaults written on a fresh start, a menu-changed setting surviving a `Run` restart, and a passed setting like `LangID=2` taking effect.